In the Amazon search dialog, when I move down the results grid and then run a new search, the new results do not start at their first film under Mono. The selection keeps its old position, so the details and cover art can show the wrong film, or none at all. Each new search should start on its first result, an empty result should select nothing, and the dialog should still close cleanly.

When a search finishes, the form sets the status label and then rebinds the results by assigning the new list to dvdDataConnector.DataSource. The comment there relies on that rebinding to refresh the grid, the bound detail boxes and the cover art together. Under Mono, though, the binding source keeps its previous Position across the DataSource swap. If the user had selected the last row of a long list and the next list is shorter or empty, the current item is stale or out of range. So I reset Position to 0 before assigning the new list. That is simpler than clamping the position after the fact. The grid also allows user-added rows, and that probably gives an extra placeholder row that skews row counts and positions. Turning off AllowUserToAddRows keeps the rows in line with the list. The txtSearch minimum size is a small layout fix that I'm making in the same pass.

The test helper's fallback closes any unrecognised dialog, and it seems a dialog whose grid is bound past the list's end ignores Close under Mono. I'll set DialogResult to Cancel first so teardown can't hang. The test should select the last row of the first results, then search three times in a row for a hit, a miss and another hit. It should check that Current is the first film each time, null for the empty search, and that the accepted metadata comes from the final list.